The document-type constants in AMDocumentTypes all carry a redundant AMDocumentType_ prefix, and the transfer type's name doesn't say it is a transfer protocol. Callers read noisily and the naming is inconsistent. The types should have short, descriptive names, with no change in behaviour.

Right now the tab-building code decides whether to add the licenses tab. It checks three things: that DocumentFolder.SwLicenses is set, that the document type is not AMDocumentTypes.AMDocumentType_Transfer, and that the software-licences module is activated. The constants repeat their class name as a prefix, so each comparison reads longer than it needs to. The transfer one is also vague about what kind of document it is. The rename makes transfer become TransferProtocol, and Invoice and DeliveryNote drop their prefixes too. I could keep the old names as aliases, but that leaves two spellings in circulation. A clean rename of every reference is better.

The logic must stay exactly the same. Only the identifier changes in the licenses condition, and the same holds for the transfer check in the general-tab constructor and the invoice/delivery-note property. Other references across the project still need a look, including views and any persisted or serialized names, because those could depend on the old spelling. A test should pin down that the licenses tab is still left out for transfer documents and still included for other types when the folder and module conditions hold.